The resync step in CargoInventoryService wraps the selected cargo item ids in an anonymous object, `req`, just to filter dispatches by them. This makes a simple lookup harder to read. Hold the ids directly and make it read plainly, with no change in behaviour.

In the resync block, the code builds an anonymous object whose only member, itemIds, is the list of selected cargoItems ids. That list is then used through req.itemIds in the CargoDispatchItems query, which selects the related dispatches. The wrapper adds nothing: the anonymous type is never passed anywhere or serialized. It looks like leftover request-shaped code, and it hides that this is just a local list. I'll replace it with a plain local itemIds built the same way and have the Where clause use it directly. The query stays the same, since EF translates a captured list's Contains either way.

This matches the cleanup going on elsewhere, where pass-through locals such as legacyId, s2, createdAt and transactions are being inlined. I'll leave the manifest-flagging part alone; it may also use the ids and should only need a look if it referenced req. The existing resync tests should still pass as they are, since the same dispatches get flagged.